The end-to-end test that walks Mia through the gift and then into the first building's lessons resolves the same scene containers and views over and over. It calls SceneContainer(programme.Gameworld) twice in a row. It looks up SceneContainer("GamesPerBuilding") for the buttons and again for the swiper, and resolves IGamesPerBuildingView three separate times. This makes the test harder to read and hides the fact that every step acts on one scene and one page. I'd like each scene and the lessons page looked up once and reused, with the test's behaviour unchanged.

Right now the gift step calls SceneContainer(programme.Gameworld) once for OpenGift and again for ChooseMinorUpgrade. The lessons step resolves IGamesPerBuildingView inline from SceneContainer("GamesPerBuilding") to get the buttons. A few lines later it looks up the same container again and stores it in `lessons`. Then it resolves IGamesPerBuildingView twice more so that Field can read "content" and "dotContent". Both phases work on a single scene and a single page view, but the repeated lookups make the reader wonder whether they might return different things.

I'll keep the gameworld container in a local `scene` and pass it to both OpenGift and ChooseMinorUpgrade. For the lessons, I'll move the `lessons` container lookup up to where the buttons are first needed. I'll resolve the view once into `lessonsPage` and use it for GetAllGameButtons and both Field reads. The swiper still comes from `lessons`. I could also fold the building-entry Frames wait or the swipe setup into helpers, but that would go past a readability tidy-up, so I'm leaving them as they are.

One thing to check is that the lessons container has to exist at the point where I now fetch it. It does, because the old code already fetched it there to read the buttons, after EnterBuilding and the 30 frames. Caching the gameworld container across OpenGift and ChooseMinorUpgrade assumes the gift doesn't reload the scene. The old code called SceneContainer right between those two steps with nothing in between, so the container probably stays the same. I'll confirm this by running the test. Its assertions stay exactly as written: the chosen upgrade id, the three exercise ids, the unlocked buttons, and the page the swipe lands on. So a pass means the refactor kept the test's behaviour.